In the EnglishSteps test steps, the looping coroutine that makes the test player run forward uses a local delegate with a meaningless name. Readers can't tell what it does without reading its body. It should have a name that says what it does, with behaviour unchanged.

Each frame, the loop builds a local Action called `lol`. It adds `Time.deltaTime * 1f` to the player transform object's `SpeedMultiplier` and clamps the result between 1 and `maxPlayerRunMultiplier` (2). It then invokes the action and feeds planar-forward joypad input before yielding. The name `lol` tells a reader nothing, and in step code that others maintain, the name should carry the intent. What the delegate really does is ramp up the run speed multiplier, so `increaseSpeedMultiplier` describes it.

I could inline the body or pull it out into a private method. Either would change structure more than needed. A rename keeps the clamp, the constant and the call order exactly as they are. The delegate is local, so only its declaration and its single call site change. A rename has no runtime effect, so no new test is needed. Existing scenarios that rely on the running behaviour should still pass.